Different parts of the UI refer to the same notification event kinds by different names. Some use ObjectAdd, ObjectUpdate and ObjectDelete, others Add, Added, Create, Update, Delete or Deleted, and there is also All. Subscribers and publishers should agree on one uppercase set of names: CREATE, UPDATE, DELETE and ALL. Until they do, the code is hard to read and easy to get wrong, and it does not compile cleanly against the unified NotificationType.

In this dictation view, the setup code registers the EventSink for the Dictation notification class with NotificationType.All. The handler then compares e.EventType against ObjectAdd, ObjectUpdate and ObjectDelete. Each match invokes ThreadSafeAddDictation, ThreadSafeUpdateDictation or ThreadSafeDeleteDictation on the treeListView thread. Elsewhere in the UI, the same kinds of events go by Add, Added, Create, Update, Deleted and so on. NotificationType is being settled on CREATE, UPDATE, DELETE and ALL, so every reference has to move to those names.

I'm mapping each old name one-to-one: ObjectAdd becomes CREATE, ObjectUpdate becomes UPDATE, ObjectDelete becomes DELETE, and All becomes ALL. I'm not adding compatibility aliases for the old names. Leaving them in place would keep the confusion alive and would let the dictation handler and the publishers drift apart again. The meaning has to stay the same. In particular, CREATE must still be the branch that guards the MDI-parent popup behaviour before adding a dictation.

Other views have to change together with this one: the taskbar alert that registers Dictation with CREATE and DictationReassign with ALL, the closed-case tree, internal email and the case tree. The publishing side probably needs a look as well, because any code that still raises events with an old name will no longer compile. That failure is actually useful, since it flags every place I need to touch.

A test should pin down two things. A Dictation event raised as CREATE should add a node, and UPDATE and DELETE should update or remove it. A registration with ALL should still receive all three.